Generating a key pair for a certificate download breaks on Linux and macOS. The client builds the RSA key with CSP parameters and logs the key container's provider and name, and both depend on Windows CAPI. We want to run the client and its certificate download and signing flows on every platform .NET supports. On Windows, keys and logging should behave as they do today.

When a key pair is generated, the code builds a CspParameters with the default CSP type and name, gives it a unique KeyContainerName made from a prefix plus DateTime.Now.Ticks, and passes it into new RSACryptoServiceProvider(KeySize, csp). Right after that, and again in CreateFullCertificate before CopyWithPrivateKey, it logs CspKeyContainerInfo.ProviderName and KeyContainerName. On non-Windows runtimes, RSACryptoServiceProvider only works without CSP parameters, and CspKeyContainerInfo is Windows-only. So generation probably fails before any certificate is requested.

I'll branch on OperatingSystem.IsWindows(). On Windows I keep the CSP-backed constructor. Elsewhere I call the plain RSACryptoServiceProvider(KeySize) constructor, so that key has no named container. I'll guard both container-info log lines the same way. I'm keeping RSACryptoServiceProvider instead of switching to RSA.Create() because the Windows path relies on the named container. Changing the key type there would also touch whatever later stores or exports the key, and I don't want to risk that. The CspParameters object is still built on every platform but only used on Windows, which I expect to be harmless, though I should confirm it. I also need to check that CopyWithPrivateKey with a container-less key still lets the certificate go into the store or a PFX. A test should download a certificate with the default settings and confirm the stored certificate has a private key. It should also export to a PFX with a 1024-bit key and confirm the reloaded private key is 1024 bits.